There are misspelled and unclear identifiers across the gameplay scripts. In the structure mesh renderer, the field that holds the world-space bound corners is spelled "_boundVertecies". These names should be spelled correctly and describe what they hold, so the code reads cleanly and is easier to search. Behaviour must not change.

In this renderer, a private array field holds the bound points of the structure mesh. A method after OnDrawGizmosSelected sets it from mesh.bounds and the transform through PlanetCullingUtility.BoundsToVector3, at the same point that it assigns the mesh to the filter and enables the renderer. OnDrawGizmosSelected then draws a translucent sphere at each point. The field name "_boundVertecies" is a misspelling. It is private, so renaming it to _boundVertices affects only its declaration, the assignment, and the gizmo loop. Serialization is not a concern, because the field has no SerializeField attribute. The empty-array initializer stays as it is, so the gizmo loop still does nothing before a mesh is assigned.

I am doing this together with similar cleanups elsewhere. Those include the DeathScaling property override, the lava spot helper and loop counter, the pathfinding loop variables and parameter, the camera up vector, and the player's reload flag and intersection names. Where a renamed member is protected or public, I still need to check for other users and fix them as well. No test should see any difference. A compile is the main check, and the gizmos should look the same as before.